The stage materials requisition detail service in the Eevator plugin has no way to reach its data store for requisition detail records, so its methods cannot read or write them. It should receive that data access the same way the plugin's other services do.

Right now ElevStageMaterialsRequisitionDetailService goes straight into its Methods region with no fields and no constructor, so nothing gives it an IRepository<elev_stage_materials_requisition_detail>. Its methods probably expect such a repository, which would leave them broken or unable to compile. The same gap runs across the plugin's services: the stage detail, stage stop, resume reason, art supply and several others get matching treatment, so this file should follow the same shape.

I'll use constructor injection with a private readonly field inside the usual Fields and Ctor regions, following the nopCommerce convention, instead of resolving the repository ad hoc inside each method. That keeps dependencies explicit and lets a test hand in a fake. The service registration in the plugin's dependency setup still needs a look so the container can build the class with its new constructor. A test should construct the service with a mocked repository, confirm that its methods act on that instance, and confirm that the container resolves the service.